The skill icon control no longer builds against the current UI code. Its icon loading refers to an image loader member the control never declares, and it calls older names on the image loader and its load result. The leader label's text is fetched through a localisation entry point the control should no longer use. The control needs a settable image loader, with no icon loaded while it is unset, and must load, scale and label the icon through the current APIs. Skill icons and the leader label must keep appearing correctly.

Right now LoadIcon casts ActionObject to ImageLoader and awaits LoadImageTask. It adds result.ImageRequester as a child and scales the sprite from result.ImageContent's width and height. Nothing in this control declares ActionObject. The loader and result members it uses have probably been renamed to Load, Sprite and RawData. RefreshLeaderDisplay reads the "StringsID_1704" string through Localizer, and the call to use now is LocalizationManager.GetString in UserInterface.Managers.

I'll add ActionObject as a public auto-property typed DisplayObject, so whoever builds the icon can inject the loader. That matches the existing cast, which stays where it is. Typing the property as ImageLoader would drop the cast, but it would tighten the contract for callers, and I'd rather not change that here. The doc comment says no image loads while the property is unset. That probably relies on a guard earlier in LoadIcon, which I need to check. If no guard exists, a null ActionObject would throw after the cast. The rest is mechanical: call Load, add result.Sprite, read RawData.Width and RawData.Height, and add the using for UserInterface.Managers.

The scaling logic stays the same. Each axis falls back to 1.0f when the loaded width or height is zero. Otherwise it divides _boundsWidth or _boundsHeight by that dimension, so 68 over 34 gives 2.0. A test should cover that case, the zero-dimension fallback, and the unset-loader path leaving the icon empty. It should also check that the leader text comes from the "StringsID_1704" key when the leader is shown. I also need to check for other callers of the old loader names.